Calls to clsHARDWARE.CommunicateWith in the Mifare command helpers pass bare numbers: 2 for the device and 0 for the checksum mode. A reader has to remember that 2 means the Mifare reader and 0 means no checksum. Other call sites already name the device, for example clsHARDWARE.GEMCORE in the GemCore send path. The Mifare commands (continuous, select, login, read block, write block) should say which device and checksum mode they use in words. Nothing sent on the wire should change, and readers should no longer have to decode magic numbers.

Each Mifare helper clears clsSERIAL.SerialMifareDataReceived. It then calls CommunicateWith with device 2, a command string, 0, and a final 1. The helpers are CMD_CONTINUOUS, CMD_SELECT, CMD_LOGIN, the block read that sets cMifareReadRequested, and WRITE_BLOCK. The same literals appear across the codebase. The card-dispenser calls use 1 and 1, the GemCore firmware query uses 3 with 1, and the version probes use 2 with 0. The meaning of these numbers is written down only in scattered comments, and I think that is how these values get mixed up.

clsHARDWARE already exposes a GEMCORE device constant, so I'll use named constants in the same style. In this file that means MIFARE for the device and NO_CHK for the checksum argument, with CARD_DISPENSER and XOR used where other files need them. An enum would be cleaner, but changing the parameter type would touch every caller and the signature itself. Named constants keep the int-based call shape and the values the same. I'll leave the last argument (1 here) as a literal for now, because I haven't worked out what it means well enough to name it.

Before the swap, MIFARE must equal 2 and NO_CHK must equal 0, or the bytes sent change without any warning. The same goes for CARD_DISPENSER being 1, XOR being 1 and GEMCORE being 3. The OBBEBEX class summary and its ENQ comment describe the literals, so they need rewording. A test should capture what CommunicateWith sends for each Mifare helper and compare it byte for byte with the output from the old literal arguments. A second test could assert the constant values directly.